Place-name captions misbehave when triggers come close together. After a place that uses the long fade, such as the hermit's shack, the next ordinary caption also seems to take the long fade. If a secret is found while another caption is still on screen, the earlier place trigger is never removed, so it can stay in the level. Each trigger should get its own fade length and be removed after its own caption. Tests should also cover walking into a named place and checking the English and Irish text.

WorldFeedbackText runs one of two coroutines, FadeInOutText or FadeInOutTextLONGFADE. Each sets the English and Irish text, fades them in and out, disables both GUITexts, and then calls Destroy(TriggerGo). TriggerGo is a shared field, and a coroutine reads it only at the end, seconds after it started. If a second trigger fires in that time, for example a secret found during the old woodshed caption, it overwrites the field. The first coroutine then destroys the newer object and the original trigger is left behind. The fix is to copy TriggerGo into a local when the coroutine starts and destroy that local.

The long-fade problem has a similar cause. TriggerItem decides the fade from its own LongFade flag, but probably nothing resets the flag on the feedback script. Once the shack sets it, it seems to stay set for later triggers. I want TriggerItem's enter handler to assign _worldFeedbackTextScript.LongFade = LongFade every time, before the switch on TriggerText, so the fade always matches the trigger being entered.

I also considered passing the GameObject into the coroutines as a parameter, or stopping the running coroutine when a new caption starts. The parameter means changing every caller. Stopping the coroutine would skip the destroy for the interrupted trigger, which is the bug I am fixing. Capturing a local is the smallest change that keeps the current callers working.

The tests build triggers in code: a BoxCollider set as a trigger, a MeshRenderer, and a TriggerItem placed along z from the player. The first test walks into the overlook. It checks "An Sean-Phointe Faire" as the caption and the Irish line as the localized overlook name in parentheses. It checks the Irish material colour a little later, and then that the trigger is destroyed and both texts are disabled. The second test checks that the long-fade shack trigger still exists at 9.9 seconds and is gone by 10.2. It then teleports to a plain store shed, which must be gone within 3.3 seconds. The third test teleports onto a secret during the woodshed caption. It expects the secret text in English with " " as the Irish line, and expects both triggers to be gone afterwards.